There are three problems with the library printouts and lending:

- **Empty lists leave the print job open.** When one of the list printouts finds nothing to print, the user sees the "nothing there" message. The print job that was set up for it is left unfinished. This affects the book list, pupil list, overdue list, one pupil's loans and all loans.
- **Reminder letters list the wrong loans.** They list loans that are still running. They should list only loans whose return date has already passed.
- **A lending period of 0 gives no sensible due date.** A "Leihfrist" of 0 makes the book due the same day. It should use the fixed "Rückgabedatum" setting instead, so a school can give one return date for everything.

Several print routines in the engine share the same shape. If rows exist, they fill fields and print. Otherwise the else branch shows an Info message such as "Es sind im Moment keine Bücher in der Datenbank vorhanden." and then sets started to false. Probably the List & Label job is opened before the rows are walked. In that case, the empty branch leaves it open without any LlPrintEnd. The fix is to call LL.Core.LlPrintEnd(0) before the Info message in each of the five empty branches: books, pupils, overdue, one pupil's loans and all loans. I do not restructure the shared code, because the branches are already parallel and a local call is the smallest correct change.

The reminder routine resets LendTable.Reader for each pupil. It then uses HasNext and Next with two filters: schülernummer Equal and rückgabedatum compared to DateTime.Today.ToShortDateString() with BiggerEqual. The comment states this openly: only loans due today or later pass. That is the opposite of a reminder, which should name overdue books. The comment also explains why all three calls must share identical filters, so that HasNext and Next walk the same rows. I therefore switch all three to DBFilterType.Smaller together and rewrite the comment to match. Changing only the first check would make HasNext and Next disagree.

The edge case is a loan due exactly today. With Smaller, it is not overdue. This agrees with the main form, which marks a row late only when Rückgabedatum < DateTime.Today. That form logic also needs its lateness check moved inside the RowState != Deleted guard, so a deleted row is not read. The Deleted check on drl inside the reminder loop stays as it is.

For lending, AddBook sets ausleihdatum to today and rückgabedatum to today plus count days. A count of 0 therefore means due today, which turns overdue tomorrow. I keep the AddDays path and, only when count is 0, read configuration\calbelix\Rückgabedatum as a string and convert it with Convert.ToDateTime. If the text cannot be parsed, I fall back to today plus 30 days and catch FormatException, so a bad setting does not block lending. I do not give 0 a special meaning anywhere else; the loan-period setting should probably be checked elsewhere to confirm nothing else reads 0 differently. A fixed date that lies in the past would make the loan overdue immediately. I leave that to the configuration rather than second-guessing it here.

Alongside this, the scanner path in the form should set core.student and select the matching pupil in listStudents when a returned book belongs to another borrower. That keeps the return booked against the right person.

Tests should cover two things:

- **Reminders:** one loan due yesterday and one due today. The printout contains the overdue title and not the one due today. I would also confirm the other pupil is absent.
- **Leihfrist 0:** with Leihfrist set to 0 and Rückgabedatum set to a known date, AddBook stores exactly that date. The test restores both settings in a finally block.

The empty-list branches are harder to assert directly. A test that an empty print returns cleanly, and that a later print still works, would cover the unfinished-job problem.